The XML view code no longer compiles against the renamed metadata enums. It still refers to RenderType.Tab and EDataType.Datetime, and those members now have different names. The view has to build again and keep emitting "Tab" nodes and XML-formatted dates exactly as it does today.

Right now the node-name switch maps RenderType.Tab to "Tab", and the CDATA writer formats DateTime values with FormatUtil.FormatToXML(node, EDataType.Datetime). The enum definitions have been renamed, so these member names no longer resolve: Tab is now TAB and Datetime is now DateTime. The types also seem to be reached through PrireNor.Render.JQuery.Metadata.Entities, which other files in the same effort are now importing. I will add that using and switch to the new member names. I won't alias the old names or add compatibility shims, because the sibling files just adopt the new identifiers directly. Output has to stay the same: the node name stays "Tab", and dates still go through FormatToXML, while other values still go out through ToString.

One edge case is that the new import could make names ambiguous against existing usings. The FormatUtil file and the processor files needed BaseException and Util aliases for that, so I need to check this file for the same kind of clash. A test should check that a TAB control still produces a "Tab" element and that a DateTime value serializes in the same XML date format as before.